The device-type enum in InputManager is being renamed: the keyboard entry now means keyboard and mouse, as the touch-input work needs. The settings screen still compares against the old `keyboard` member, so it no longer builds. The player controller icons must keep working as before.

In SettingsSF, the code that updates the controller icons asks InputManager for the last input device type for slot 0 (player 1) and slot 1 (player 2). It compares each answer to `InputDeviceType.keyboard`. A keyboard plays frame 0 and clears the SpriteText label. The other branch presumably plays frame 1 and shows the player number. The enum now names its keyboard entry `KeyboardAndMouse`. Options, for example, now uses that name where it used to say `KEYBOARD`. The old member is gone, so both comparisons here have to use the new name. The meaning does not change.

I am only swapping the enum member. I am not adding a touch check or changing what the icons show, because a touch device would probably take the non-keyboard branch anyway. That behaviour still needs a look later, separately from this fix. Other scripts that refer to the old name must be updated the same way. A test should confirm that a keyboard on each slot still shows frame 0 with no label, and that a pad shows frame 1.